The weapon patterns screen can hang the game when it is opened. This happens when no pattern adds a button, for example when every pattern is hidden. The list should still fill with enough cells to wrap when it can, but it must never loop forever when there is nothing to add.

Right now the populator runs a while loop until transform.GetChildCount() reaches 11. Each pass walks the patterns list and instantiates a button for each pattern that gets through the checks. Patterns with pattern.hidden set are skipped, and there are probably other skip conditions. If one full pass over the list adds no children, for example because the list is empty or every entry is filtered out, the child count never changes. The condition stays true and the frontend freezes.

The fix I'm going with is to record the child count before each pass and break out of the loop if it hasn't changed afterwards. That stops the loop as soon as it makes no progress, whatever the reason was. I prefer this over counting visible patterns up front, because that count would have to repeat every skip rule inside the loop and would drift out of sync if those rules change. When at least one pattern is visible, the loop behaves exactly as it does now. A test should cover an empty list and an all-hidden list and confirm the function returns with zero children. It should also check that a single visible pattern still fills the list to 11.